A read-only BindingTreeListNodeCollection can still be changed through RemoveAt and Insert, so nodes can be removed or inserted even though the collection is marked read-only. Both calls should refuse to modify a read-only collection and throw, the way a caller expects a read-only collection to behave.

Right now RemoveAt only checks the index: if it is below zero or above mList.Count - 1 it returns silently, and otherwise it goes on to remove. Insert calls ValidateNewNode and then InsertCore. Neither one looks at the read-only state. So a collection flagged read-only can still be changed through these two entry points. The collection already has a message, Resource.BindingTreeListNodeCollectionBase_ModifyReadonlyException, and both a Readonly property and a mReadonly field. Other mutators probably use them already, which is worth checking for consistency.

I'll put the guard first in each method and throw InvalidOperationException. In RemoveAt it has to come before the index check. That way, calling RemoveAt on a read-only collection throws even when the index is out of range, instead of quietly doing nothing. Tests should cover this: RemoveAt on a read-only collection throws for a valid index and for an out-of-range one, Insert throws before any node validation happens, and a writable collection behaves as it does today.